Weightmap device settings lose their file alpha component when they are saved to and loaded from the binary settings file. The block stores the file format and filespec but not the alpha, so after a load the alpha keeps whatever value the device had before. For example, it may still hold the default. The alpha should go through the binary block like the other file settings, so a loaded configuration matches what was saved.

At present ReadBlock reads the smoothing fields, the file format, and the 256-byte filespec, then reads zero padding. WriteBlock mirrors that. m_eFileAlpha is never touched, and the summary on Default() even states that alpha survives a read unchanged. The alpha is already kept in the properties string, so only the binary layout leaves it out. FILE_BLOCK_SIZE is 416 with no slack: PADDING is 0 and PROPERTIES_LENGTH is 288. There is no spare space to reuse. I could shrink the padding to make room, but that only works when padding exists.

I will add the alpha as an Int32 straight after the filespec, both in ReadBlock and in WriteBlock, cast to and from EColorComponent. I will raise FILE_BLOCK_SIZE to 432, set PROPERTIES_LENGTH to 292, and add 12 bytes of padding. That leaves spare room, so a later field only needs to take bytes from the padding. The sibling weightmap device classes have to change in the same way so their layouts stay consistent. One of them is already at 432 and needs its padding shifted as well as the alpha read and write added. Old 416-byte blocks will now fail the size check, and ReadBlock will skip them and keep current settings. Probably someone should confirm whether old files need a migration path. The Default() summary should drop the alpha caveat. A test should write a block with a non-default alpha and read it back into a fresh device to check that the alpha round-trips. It should also check that the written length equals FILE_BLOCK_SIZE.